Local variable names in the Pepper EFT connector code describe the wrong thing. The callback object from PepperInstance.Instance.GetPepperCallback() is called "registerCallback" even when it is used to send a teller response or to unregister handlers. The parsed ticket and display-text XML helpers are called "outputTicketEvent" and "displayTextEvent", so they read like event arguments. The same wrong ticket name is used in the workshift start code. The names should say what each object is, so the callback handlers are easier to read and review. Behaviour must stay exactly the same.

Today, every method in this class that needs the Pepper callback object fetches it with PepperInstance.Instance.GetPepperCallback() and stores it in a local called registerCallback. That includes TellerResponse, where the object is used to call TellerResponse(inputSelectionEvent), and UnregisterCallbacks, where handlers are removed with -=. The name only fits RegisterCallbacks. Anywhere else it suggests the variable is a registration step or a delegate rather than the callback object itself.

The two event handlers have a similar problem. In the output ticket handler, a PepperXmlTicket is created and named outputTicketEvent. ParseXmlData(e.XmlRequest) is called on it, and then its ReceiptType is compared against PepperEnvironment.ReceiptForClient and ReceiptForMerchant to decide whether the parsed receipt goes into _receiptOne or _receiptTwo. The object is a ticket parser and holder, not an event, and the real event arguments are already in e. The display text handler does the same with a PepperXmlDisplayText called displayTextEvent. The display text handler also has a local named displayText holding the parsed string, so whatever name I choose for the parser must not collide with it.

I will use pepperCallback for the callback object in all three methods. It matches the getter's name and reads correctly whether the code is adding handlers, removing them, or calling through. For the ticket I use ticket, because that is what ReceiptType is read from. For the display text parser I use displayTextXml, since displayText is already taken and the suffix marks it as the XML wrapper. I considered lifting GetPepperCallback() into a field or a shared helper, because three methods repeat the same fetch. I am not doing that. A field would change when the callback is looked up, which could matter if PepperInstance hands back a different object over time. This change should stay a pure rename.

The workshift start code parses its open receipt with the same PepperXmlTicket and the same misleading outputTicketEvent name. I rename it to ticket there as well, so both sides of the connector use one vocabulary. Its result still goes into _openReceipt, and the log line is left alone.

There are no behaviour edge cases, because only local identifiers change. The null check on the callback in RegisterCallbacks and UnregisterCallbacks stays as it is. The handler names Callback_RaiseOutputTicketEvent, Callback_RaiseDisplayTextEvent and Callback_RaiseInputSelectionEvent stay the same, and so do the log strings. The one real risk is missing an occurrence, so that a method refers to a name that no longer exists. The compiler will catch that. I should also search the class for any remaining registerCallback or outputTicketEvent uses outside the hunks I touch.

No new test is needed for a rename. Existing tests around the receipt callbacks are still worth running. Those tests should confirm two things. First, a client receipt XML lands in _receiptOne and a merchant receipt lands in _receiptTwo. Second, TellerResponse still sets ResponseCodes.Ok when the callback call succeeds. That shows the renamed locals are wired exactly as before.